When a team's saved profile file has been deleted or is missing, starting the game should leave no current profile instead of failing partway through loading. The startup tests should also confirm that a fresh install doesn't count as the user having declined to rate the app.

Right now the profile loader in ccProfile catches a load exception and logs it. Then it goes straight on to the cached match-result handling, even though _instance can be null at that point. Its own comment says this. If the profile file is gone, that follow-on code probably touches a null instance, and startup breaks instead of behaving as "no profile". I'll return early when _instance is null, so Current stays null. I'm not going to build a fallback profile here. Having no profile is the state the rest of startup already has to handle for a new player.

For the test, I'm extending the existing restart test in StartJobsTests. It deletes Australia.tsprf from DataDir, restarts, and asserts that ccProfile.Current is null. In another test, I'll also pin down that Garvitro.Instance.IsRatingDeclinedByUser is false after the second session. Several other test files change alongside this one, covering leaderboard caching, failed lookups, the records file and ad event cleanup. They are separate fixes.